When receipt processing fails with a connection error, the retry runs detached, so the original receipt coroutine finishes while the retry is still pending, and anything waiting on it proceeds too early. The dialog also shows the wrong message text.

In `ReceiptTask`, when `s_res` is `ServerApiResult.ERR_ADVPLAYLOGINURL` and `m_RetryCount` is below 3, the count goes up and `ReceiptRetryExec(5)` starts with a bare `StartCoroutine`. `ReceiptRetryExec` shows the connect dialog, waits the given seconds, and then starts `ReceiptTask` again, also without yielding. So each attempt runs as its own detached coroutine. The outer one ends right away, and any caller that yields on `ReceiptTask` resumes before the retries have produced a result. I want to yield on both nested `StartCoroutine` calls so the whole retry chain runs inside the first invocation. The cap of three retries and the reset of `m_RetryCount` to 0 in the final else branch stay as they are. Separately, one dialog's body text points at the wrong `StringTable.TableData` entry. It should use entry 1689 instead of 2598, while the title entry 2576 stays.

A test should fail the first two attempts with `ERR_ADVPLAYLOGINURL` and let the third succeed. It should check that the outer coroutine finishes only after that final attempt. It should also check that exactly one result dialog appears, not several overlapping ones. It is probably worth checking whether any callers relied on the early return.